When the fiscal driver type named in the settings cannot be resolved, even after its name is rewritten to the newer version, the failure is an unhelpful error from Activator instead of one naming the missing driver. Separately, factories that compare equal should also hash equally.

The factory resolves the driver type from nazwaSterownika. If that lookup fails, a regex rewrite updates the stored name and retries with Type.GetType. The retry uses the non-throwing overload. So a name that still does not resolve yields null for t, and Activator.CreateInstance(t, port) then fails with an argument error about a null type. That error says nothing about which driver was missing. Passing true as throwOnError makes GetType raise a TypeLoadException that names the type, which is what someone debugging bad settings needs. I want a clear error, not a silent fallback, so throwing is right. The rewritten name is still stored in the field before the retry, as it is today.

Equals compares nazwaSterownika, but GetHashCode is not overridden. Two equal factories can therefore hash differently in dictionaries or sets. I hash the same field, and a null name maps to 0. A test should check that an unresolvable name throws an error naming the type, and that equal factories share a hash code.